The shared enums were reworked: the "none" members of the card type and state enums are now called Unknown, and the lifetime card level is now CardLife. This service still uses the old names, so it no longer builds, and the default card type and level and the hometown-state fallback must keep their meaning under the new names. The contestant selection screens also need one service call that returns a rodeo's contestants as a sorted page. It must either list the rodeo's own members, optionally only those entered in given events, or list the master records, optionally leaving out people already entered at the rodeo.

Today the card-defaulting code in this service tests whether `destination.CardTypeId` equals `CardTypeIds.None`. If it does, it sets the type to `WmaLifetimeMembership` for ICMRA and to `JalranorBeltBuckleLifetime` otherwise, and in both cases sets the level to `CardLevelIds.Lifetime`. A second block further down assigns the same two defaults. The two model builders fall back to `StateIds.None` when `HometownStateId` is null. None of those enum members exist under those names any more. Other parts of the same rework move `PayoffAction.None` to `PayoffAction.Go`, so this is a project-wide rename and not something local to this file.

The fix for that part is a straight rename. `CardTypeIds.None` becomes `CardTypeIds.Unknown`, `CardLevelIds.Lifetime` becomes `CardLevelIds.CardLife`, and `StateIds.None` becomes `StateIds.Unknown`. I keep the branching and the chosen card types exactly as they are. The "set to default if 0" comment probably still holds if Unknown keeps the zero value, but that depends on the enum definition, and I should check it. If the underlying value moved, the defaulting check would quietly stop firing for stored rows. The second defaulting block has a condition I am not changing, so only its level assignments move to `CardLife`.

The second need is a query for the contestant pickers. With `showAtRodeo`, it reads `uow.Members` for the rodeo and eagerly loads CardType, CardLevel and Circuit, because the model carries those objects. When `filterEvents` is given, it keeps only members who have a `ContestantEvents` row for this rodeo whose `EventId.Value` is in the list. Without `showAtRodeo`, it reads `uow.MemberMasters` with the same includes and maps each record through the existing `CopyEntityToModel`. When `excludeMemberTable` is false, it drops masters whose `MemberNumber` already appears among the rodeo's members. When it is true, all masters come back. The doc comment has to state this exactly, because the flag's name does not make its direction obvious, and callers must pass the value that matches it. Members are mapped inline to `ContestantModel`, trimming the name fields the way the other builders do.

I am doing the paging in the database, not by loading everything and slicing in memory. The master table can be large, and a picker only needs one page. The query provider needs an ordering before `Skip`, and last name then first name alone is not unique. So I add the id (`MemberId` or `MemberMasterId`) as a final tiebreak, which keeps pages stable across calls. `itemsToTake` of 0 means no `Take` is applied, so the caller gets everything after the skip. The projection into `ContestantModel` runs after `ToListAsync`, because `SafeTrim` and `CopyEntityToModel` cannot be translated to SQL.

Edge cases. A null `filterEvents` means no event filter at all. An empty list filters everyone out, since `Contains` on an empty list is never true. A contestant event with a null `EventId` can never match. For masters, a rodeo with no members leaves the exclusion set empty, so no masters are dropped.

Tests should pin down several things. The default card type and the `CardLife` level should be applied when the type comes in as Unknown, for both the ICMRA and the non-ICMRA branch. A null hometown state should map to `StateIds.Unknown`. For the new query, tests should check ordering with name ties broken by id, that skip and take line up across pages, that 0 returns all rows, the event filter including the empty-list case, and both settings of `excludeMemberTable` against a master whose number matches a rodeo member. Other callers of the renamed enum members elsewhere in the project still need a look.